In the payment-saving code, the comment above the offline branch says only that tender lines go to Off_Tran_Paym_Dtl. It doesn't say that the columns are taken from the insert statement itself. Readers should understand what the offline call receives without decoding the string slicing.

When ChkOffline() is true, the code doesn't run the insert. It calls Con.Insert_Offline_Row for "Tran_Paym_Dtl" with the same Values array. The column names come from slicing Sql between its first "(" and the first ")" and splitting on ", ". The current comment names the target table but hides this coupling. Someone editing the insert text, for example by adding a function call with parentheses before the column list or changing the separator, could silently break the offline copy. I'm rewording the comment to say the insert's columns and values are what go to Off_Tran_Paym_Dtl for the sync. Behaviour doesn't change, so a comment is enough. I'm not refactoring the parsing into a shared column list here.

Alongside this, the offline tests should call Restart() in a Finally. That way a failed assertion while offline doesn't leave the next test starting offline. The tests should keep asserting that offline bills are kept and then synced after restart, or still kept when the sync fails.